Setting a map field, a list item or a map key currently behaves differently depending on whether the code runs in the interpreter or inside a compiled region. There are two independent implementations of these rules: negative indexes, appending one past the end, private-field checks, compound operators such as +=, and the error messages for bad targets. They can drift apart, and they are hard to keep in step. An assignment like `m.x = 1`, `xs[-1] += 2` or `xs[len] = v` should do exactly the same thing, and fail with the same message, on either path.

In the interpreter's assignment handling, a `MemberNode` target evaluates the container, requires a `Dictionary<string, object?>`, runs `GuardPrivate`, folds in `Combine` when `op` is not "=", and stores the result with `SetKey`. An `IndexNode` target does the list rules itself. It converts the key with `Values.ToInt`, counts negative indexes from the end, appends only when the index equals `list.Count` and `op` is "=", and otherwise reports "outside the list". It also has its own map branch. `FastBlocks` already has `SetMember` and `SetIndex` for compiled regions, so the same rules live in two places.

I'll make those two methods `internal` and have the interpreter call them. The module's `FastBlocks` is created lazily with `ctx.Module.Fast ??= new FastBlocks(this, ctx.Module)`. I prefer this to lifting the interpreter's version into a shared helper, because the compiled path is the one that has to stay fast and already takes the node, container, key, value, scope and ctx. I still evaluate the target and index in the interpreter and unwrap the container there. `SetIndex` unwraps the key itself. I pass `null!` for `typedItems` because the interpreter has no typed-item constraint, so I need to confirm `SetIndex` treats null as "no constraint". The `value!` only silences nullability, since `FastBlocks` signatures use non-nullable `object`.

The riskiest part is compound assignment. The old branches applied `op` explicitly, but the new calls don't pass `op`. `FastBlocks` probably reads the operator from the `AssignmentNode`, and I have to check that before relying on it. Tests should run each case both interpreted and compiled and assert identical results and error text. The cases are: setting a field, `+=` on a field and on a list item, a negative index, appending at exactly the list length, an out-of-range index, `+=` at the list length, a private field from outside, and assigning into a non-container.